The perimeter the Visualizer reports for a shape is wrong. It adds up the squared lengths of the edges rather than the lengths, so the result is inflated for larger shapes and can be too small for sub-unit edges. Users expect the true perimeter of the polygon.

The perimeter function walks the X and Y arrays from index 0 to X.Length - 2. For each consecutive pair of points it adds (dx)^2 + (dy)^2 to PerimeterofShape, then closes the polygon by adding the squared distance from point j back to point 0, and rounds to 3 decimals. That sum is a sum of squared edge lengths, not a perimeter. The cause is simply the missing square root on each term. I'll wrap each edge term, including the closing edge, in Math.Sqrt. Summing the squares and taking one root at the end would still be wrong, so each edge gets its own root.

Math.Sqrt returns a Double that is added to a Decimal accumulator. That probably needs an implicit conversion, which the ^ terms likely already rely on, so the existing Math.Round to 3 places stays. If only one point is given, j stays 0 and the closing term is zero. A test should pin a 3-4-5 right triangle to 12 and a unit square to 4. Callers that have been displaying or comparing the old squared values still need a look.